When a downed pedestrian is reset, it comes back able to tip over on its X axis, because only the Z-rotation freeze is kept. It should stand upright again with both X and Z rotation frozen. The LOD death pose should also use its own model's clip.

In the reset path for non-vehicles, the code sets the Rigidbody constraints twice in a row. It sets FreezeRotationX and then FreezeRotationZ. Each assignment replaces the whole bitmask, so only FreezeRotationZ survives, and the revived pedestrian is free to pitch over on X. The fix is to assign the two flags combined with a bitwise OR in one assignment. I would not use a |= onto the existing value, because any constraints left over from the crash, such as a cleared or different mask, should not carry into the reset. A test should drive the pedestrian down, let it switch off far away, and assert that CrashedOrStopped is false and the constraints are exactly FreezeRotationX | FreezeRotationZ.

Separately, the death setup assigns the LOD animation's clip from the main PedestrianAnimationComponent's GetClip. It should be taken from PedestrianAnimationComponentLOD itself, so that the LOD plays its own "death forward" clip, consistent with the Play and time calls on that component. The two components probably hold distinct clip instances, so borrowing the wrong one could misbehave.